Failures while reading a zip archive are currently hidden. If the central directory parse hits a locked or truncated file, it returns whatever entries it has read so far, which may be none. If reading an entry fails, the caller gets an empty array. That makes a broken archive look like an empty or smaller one, and it makes a failed read look like a zero-byte file, so extraction writes empty files. Failures should reach callers instead. The extract path should report failure and write nothing, and the entry getter should return null.

Right now the central directory reader wraps its loop in a catch that logs `e.Message` with Debug.WriteLine and then falls through to `return metadata`. Any exception therefore produces a partial list, and nothing tells the caller it is partial. `ReadZipFileEntry` works the same way. A short inflate raises "Data wasn't decompressed correctly.", the catch logs it, and `uncomp` is returned as an empty array. Its doc comment promises a zero-length array in that case. The extract method's own comment admits the result: a failed read still writes a zero-length file. The root cause is that logging is treated as handling. A caller cannot tell an empty archive, or a genuinely empty entry, from a failure.

I'll keep the Debug.WriteLine calls, since they are useful, and add a bare `throw;` after each one so the original exception and its stack trace pass through unchanged. I'm not using `throw e`, which would reset the trace. I'm also not returning null from the reader, because the outer methods already have their own failure contracts. The extract method is documented to return false when reading fails, and `GetZipFileEntry` returns null. Both probably rely on existing catch blocks around these calls, and I still need to confirm that those catches cover the now-throwing reads. I also need to check any other callers of the reader or `ReadZipFileEntry` that assumed they could never throw. The doc comments and inline comments describing the old empty-array behaviour need rewriting to match.

Tests should cover four cases. A truncated archive makes the directory read throw instead of returning a short list. An entry whose stream ends early makes `ReadZipFileEntry` throw. Extraction of that entry returns false and creates no output file. `GetZipFileEntry` returns null for it. A real zero-length entry and an empty archive must still succeed, returning an empty array and an empty list.